The loop that fills the helpers grid builds three TextBlocks per helper row and names them txt1, txt2 and txt3. The names say nothing about what each block shows, so anyone changing the layout has to trace which column and which helper field each one belongs to. The blocks should have names that tell at a glance which one holds the helper type, which holds the ":" separator and which holds the bold helper name. Nothing should change in what the grid shows or how it is laid out.

For each entry in helpers, the loop adds an auto-height row to grdHelpers and then three TextBlocks. The first is right-aligned in column 1 and shows HelperType. The second is centred in column 2 and shows ":". The third is left-aligned and bold in column 3 and shows HelperName. All three go into row i. The logic is fine. The only trouble is that txt1, txt2 and txt3 encode position, not meaning, so a reader has to check the Text assignment to tell which is which.

I'll rename them txtHelperType, txtSeparator and txtHelperName, after what each displays. I thought about pulling the repeated create, set row, set column and add steps into a helper method that takes alignment, weight and text. But that changes the structure along with the names, and here I only want clearer identifiers. So each block keeps its own short sequence, with the same column numbers, alignments, font weight and text as now. Every use of each variable has to be renamed together: the declaration, the property sets, both Grid.SetRow and Grid.SetColumn calls, and the Children.Add call. One missed reference would either fail to compile or point at the wrong block.

The variables are local to the loop body, so the rename should not affect anything outside this method. Since behaviour should be identical, a useful check is that the grid still has one row per helper, each row holding three TextBlocks in columns 1, 2 and 3, with the type, ":" and the bold name in that order. I'm doing similar naming cleanups elsewhere in the project in the same pass, such as fixing misspelled or unclear local names.